The edit-mode switch and check-out in Engine no longer build against the updated Fundamentals library. The permission enum and the check-out path API have been renamed and reshaped there, so the old references fail to compile. The switch to edit mode must keep being gated by the permission to check out a document. The check-out folder must still be resolved as before.

Today, when the agenda branch doesn't decide, allowSwitchToEditMode comes from DocumentPermission(...).HasPermission with Function.Documents_EditContentForDocumentWithLatestVersion. The checkout folder is taken from HomeDirectoryPath(PathType.CheckOut, Nothing). The Fundamentals library has moved to a new Function naming scheme with entries like Document_CheckOut, Document_VersionPublish and Document_SendForSigning. Other call sites are being moved to those names at the same time. HomeDirectoryPath is now called with only the path type. Document_CheckOut is the right permission here, because switching to edit mode means checking the document out. The explicit Nothing second argument is dropped. It probably carried no meaning, but I should confirm that the single-argument overload resolves the same checkout directory.

The FileName call for the checkout file stays as it is. I still need to check that the rest of the file compiles against the new enums. A test should pin down two things. A user without Document_CheckOut must be refused edit mode when the document permission decides. The checkout file must land in the same folder as before.